NotificationSettingsPage no longer builds. Its partial class parts clash: the same members are declared more than once, and a few type references in the code-built layout are ambiguous. The page should compile again and keep its current layout, styles and loading behaviour.

Right now the part marked with XamlFilePath declares a constructor that calls InitializeComponent and a private FindResource. FindResource checks the page's Resources first and otherwise indexes Application.Current.Resources, which throws when the key is missing. Another part carries an identical FindResource plus a XamlCompilation attribute. The part that builds the layout in code adds ShadowItemStyle and the skeleton bindings itself. Two FindResource bodies in one partial class cannot compile. The constructor probably collides with one in the code-built part too, but I still need to confirm where the constructor and InitializeComponent live once this one is dropped.

My plan is to remove the duplicates rather than keep one copy, since the code-built part owns its own resources. I still need to check that no caller of FindResource remains. I'll also drop XamlCompilation and fully qualify Xamarin.Forms.Layout and Controls.Deprecated.SkeletonLoad so those names resolve unambiguously. The @this field and the AccountGroupTemplate and UseCaseTemplate loaders, which delegate to CreateNotificationAccountCell and CreateNotificationUseCaseTemplate, have names whose purpose is unclear. I'll keep them minimal. A test should construct the page, resolve ShadowItemStyle, and check that toggling IsBusy shows and hides both skeleton blocks.